The full-screen window behavior for the video panel does not react when the number of tiles in the video grid changes. It should pick up each change of tile count and handle it, so the window stays consistent with the grid as participants join or leave.

Right now the behavior hooks up its mouse and button handlers (DragElement.MouseDoubleClick, EnterFullScreenButton.Click, ExitFullScreenButton.Click) when it attaches and removes them when it detaches. It already has a MemberCountChanged(newValue, oldValue) handler, but nothing calls it from the video grid, so tile-count changes never reach it. The grid lives elsewhere and does not hold a reference to this behavior. Wiring the two together directly would couple unrelated parts of the UI.

The project already routes cross-component notifications through the EventManager singleton with Register and Unregister keyed by subscriber, and other view models use that pattern. So I register for MemberCountChangedEvent on attach and forward NewValue and OldValue to MemberCountChanged. I unregister in the detach path, next to the other handler removals. Otherwise a detached behavior would keep receiving events and stay referenced. The grid side has to send the event, and I still need to check that. A test should show that sending the event calls MemberCountChanged with the right values while attached, and does nothing after detach.